The method that builds the diversion summary object is hard to read. It copies about a dozen values into locals that are each used once. Some names mislead: `divertedName` actually holds the departure airport's name. I want this cleaned up so a reader can see at a glance which source value feeds each output property. The serialized output must stay exactly the same.

Right now the method reads the flight plan into locals (`filed`, `flightNumber`, `dep`, `arr`, `alt`, `divertedTo`, `divertedName`, `divertedToName`, `depPos`, `altPos`, `aircraft`) and then renames them again inside the anonymous object. The double step is where the confusion starts. `divertedName` is `name(p.Departure)` and ends up as `depName`. `divertedToName` is `name(to)` and becomes `arrName`. Nothing is wrong, but the names suggest otherwise. I'll write each expression straight into its property with an explicit name, such as `filed = s.PirepId` and `depName = name(p.Departure)`, so the mapping sits on one line.

`arrPos` stays a local. It is probably used further down in the method, and I'll check that before touching it. The property names are the contract with whatever consumes this object, so every one of them stays. Members that used shorthand, like `filed` and `flightNumber`, now need the name spelled out so the key doesn't change.

Moving the `name`/`pos` calls into the initializer changes when they run relative to each other. They are probably pure lookups, but I'll confirm that. I'm doing the same kind of tidy-up elsewhere: dropping redundant nullable casts and a temporary before a `return`. None of it is needed for this method.

A test should build this object for a diverted flight, serialize it, and compare it key by key against the current output. It should pay particular attention to `depName`, `arrName` and `divertedTo`.